The unit status endpoints (Acknowledge, Enroute, Arrive, Transport, TransportArrive, OutOfService, IntoService, Available, Emergency, Redirect, TransArrive2, GetActiveUnits, GetUnit) do not reliably work with the credentials the business layer now expects. The token session data they read is meant to be the entity-level credentials type, which the business code takes. The service file, though, names a `Credentials` type through several imported namespaces. Every unit command should read the device's session as that entity credentials type and pass it through unchanged, so units can report status again. The events service has the same problem.

Each unit command in this service starts the same way. It reads the "Token" header from the current web request and calls `MobileToken.RequestTokenData<Credentials>`. Then it hands the result to the matching method on `MobileInteroperabilityController.Instance.UnitsCommands` and returns a `Result`. `GetActiveUnits` and `GetUnit` also log `credentials.UnitId`. The bare name `Credentials` is resolved through the file's using directives. Those include `DataContracts.Web` and `Business.Entities.Commands` along with the others, so which type it actually binds to depends on those imports and not on what the business layer wants.

The business side now works in terms of `DataContracts.Entities.Credentials`. `CADCache.GetUnitUpdates` and the picklist methods on `FormHandlerCommands` take that type. `RequestTokenData<T>` does a plain `(T)session.Data` on whatever object the sign-in stored. If the session holds the entities type and this file asks for a different `Credentials`, the cast fails at runtime. It would fail with a cast error, not the clean "Token inválido" or "Token expirado" faults. If the name is ambiguous between two imported namespaces, the file will not compile at all. Either way the cause is the same: the service asks for a credentials type it should not. The `UnitsCommands` methods probably expect the entities type too, but I still need to check their signatures.

I'll name the type in full at every use, as `DataContracts.Entities.Credentials`, for both the generic argument and the explicitly typed locals. I'll also drop the `DataContracts.Web` and `Business.Entities.Commands` usings, which are probably where the competing name came from. A `using DataContracts.Entities;` directive would be shorter, but that namespace may also hold types like `Unit` that would then clash with what the file already uses. A `using Credentials = ...` alias is another choice, but a full name at each call site leaves no doubt for a reader. It also matches the events service, which gets the same treatment and loses its `DataContracts.Web` import.

Before removing those two namespaces, I have to confirm nothing else in this file depends on them. `Result`, `Result<T>` and `Unit` are still used, and I need to be sure they come from namespaces that stay imported. Otherwise the cleanup trades one compile error for another. The rest of the file beyond the methods I'm touching needs the same look.

Some things stay the same. The `backDate` arguments are still accepted and not forwarded. `IntoService` still passes only `credentials` and `comments`, not `code`. The header lookup is still repeated in every method even though `MobileToken.RequestTokenCredential()` exists. I'm keeping this change to the type fix and not changing behaviour there. A missing or unknown token still faults before any command runs, and an idle session past the 12-hour timeout is still destroyed and reported as expired. Neither path depends on the type argument.

Beyond the events service, the sign-in code has to store exactly a `DataContracts.Entities.Credentials` via `CreateSession`, or the cast problem just moves. That needs checking, along with any other services that still ask for a bare `Credentials`. A test should create a session with an entities `Credentials` carrying a known `UnitId`, put its token on the request, and call a few of these endpoints. It should assert that `UnitsCommands` receives that same instance and that `GetUnit` and `GetActiveUnits` use its `UnitId`. A second test should check that a missing or unknown token still produces a fault and not a cast error.